Describing the wind weight layer fails when there is no valid time block, meaning the time index is negative. The layer should still get a name, "Wind Weight: " plus the station name, with the time range left out. Layer listing and display should not break in that case.

Right now the describe routine builds the layer name from the station name, or "Total Weight" when stationId is 0. It then always reads WindMap.Times[0, timeidx] and Times[1, timeidx] to decide whether to append the time range. When timeidx is negative, that array access is out of range. That likely happens when no time block is selected or the map has no blocks. So the whole description fails instead of giving back a plain name.

The fix is small: I make the existing condition also require timeidx >= 0, so the comparison and the String.Format only run when there is a real block. I considered clamping timeidx to 0. That would attach a wrong time range, and it would still fail if Times has no columns at all. An index past the upper bound is a separate case that this check doesn't cover. Whether that can happen still needs a look at the callers. A test should describe the layer with timeidx of -1 and check that the name is exactly "Wind Weight: " plus the station name. It should also check that a valid index with different start and end times still appends the range.